When the battle caution warning closes and then opens again with the same status as last time, it keeps the old text and appears at the old position, not at the new world position passed in. Reopening should always refresh both.

In SwitchCor, the WINDOW_IN case calls SwitchStatus and UpdateObj(wPos) only when `status != status_`. The last status is remembered even after the warning leaves the screen. So a later WINDOW_IN with the same status skips the refresh, and the dialog reopens wherever it last was. The doc comment says repeats do nothing "while the warning is shown", but the code ignores whether it is actually shown.

I'll widen the condition to also refresh when `state != state_`. In this branch `state_` is WINDOW_IN, so the check means "not already opening or open". A repeat of the same status during WINDOW_IN still does nothing, and the fade-in timer is not restarted. I still need to confirm where `state` gets updated, probably after the block, so the very next identical call is treated as a repeat. I'll update the summary comment to match. A test should cover three cases: closing and then reopening with the same status moves the dialog to the new wPos, an identical call while open keeps the position unchanged, and a status change while open still refreshes.